Copying a control token with `Set` leaves the copy tied to the source tree. Its copied children still report their original parent as Father, not the new token. When the source has no children, the copy shares the source's child list, which may be null. The copy should be a self-contained tree. Each copied child should point back to the copy, and the copy should always own its own child list.

Right now `Set` assigns `Sons = _obj.Sons`. If the source has children, the list is then replaced by fresh copies. Each copy is built through `CtrlFactoryInternal.Instance.CreateICtrlToken("Token")` and a recursive `Set`. But that recursive call assigns `Father = _obj.Father`, so every copied child inherits the source child's father, which is the original token. Walking up from a copied child therefore escapes into the source tree. In the childless case the copy aliases the source's list or null, so adding a child to one token silently changes the other, or fails on null.

I'll always start from a new empty `List<ICtrlToken>`. After each recursive `Set`, I'll set `son.Father = this` before adding it. Fixing it at the call site rather than inside `Set` keeps the top-level copy's `Father = _obj.Father` behaviour intact. The recursion handles deeper levels, because each nested `Set` reparents its own children. I'll update the doc comment to match.

A test should copy a three-level tree and check that every copied node's Father is its copied parent. It should also check that a copy of a childless token has a non-null list distinct from the source's.